In PerformUpdate, the new and old K-matrix signal entities are fetched into locals, kMatrixSignalNew and kMatrixSignalOld, that the method probably never reads. This is part of a wider tidy-up of the FlexRay entity update code. The unused locals should go without changing update behaviour, so the method is easier to read and its compiler warnings clear.

PerformUpdate starts by pulling a batch of bus-configuration interfaces into locals: in port, signal, signal instance, out port. It also takes the Signal interface from both kMatrixEntitiesNew and kMatrixEntitiesOld. As far as I can tell, nothing later in the method reads those two K-matrix locals, so they are probably dead assignments left over from an earlier version of the logic. Before deleting them I still need to search the rest of the method, including any lambdas or local helpers, to be sure neither name is referenced.

Removing them is the simplest fix. The Signal property getters are probably plain accessors with no side effects, but that still needs a look. The related frame-update code is being flattened in the same spirit, so this stays a pure cleanup. No new test is needed. The existing update tests should pass unchanged and the build should compile without unused-variable warnings for this method.